The Vault import dialog's Browse button, next to the vault check-in location, depends on a folder-picker function exported by the native vaac_addin.arx module. When that module is not loaded, the button cannot work, and nothing covers it in the add-in's tests. Browse should show the vault folder picker for the currently signed-in Vault connection. It should still refuse library folders and put the chosen folder's full vault path into the location field. It should also be testable end to end against a local vault.

Today `VaultBrowserDialog` declares `OpenUtil_GetFolderFromVault` as a DllImport into vaac_addin.arx. `ShowDialog` passes it a `StringBuilder` fixed at 1024 characters, `commandLine` false, `canBeLib` false and the current `m_selectedPath`. It casts the returned `IntPtr` to `DialogResult` and updates the stored path only on OK. So the whole browse path hinges on a native export, and a test host cannot exercise it.

I plan to keep the method's signature and contract so `ShowDialog` barely changes, and to implement the body in managed code. It builds `SelectVaultFolderSettings` from `Entry.ActiveConnection.Connection`. When `canBeLib` is false, it sets a `CanSelectFolderHandler` that rejects library folders. It then calls `Library.SelectVaultFolder`. A null result maps to `DialogResult.Cancel`; otherwise it appends `SelectedFolder.FullName` and returns `DialogResult.OK`. Rewriting `ShowDialog` directly against the results object would also work. Keeping the old shape, though, means the cancel-keeps-previous-path logic and the buffer handling stay as they are, and I only need to update the comments that say "native". The picker opens at the vault root, so `defaultFolder` and `commandLine` go unused, and I'll say so in the comment. One edge case needs a look: appending a path longer than the builder's 1024-character maximum would throw rather than truncate.

The test should sign in to a throwaway vault, using a temporary data folder and the administrator account on localhost. It adds a "Designs" folder under the root, connects `Entry.ActiveConnection`, and seeds the location with "$/Old". It clicks `m_browse` inside the `vaultCheckInLocation` control. A timer finds the modal picker, expands the root, selects its first child and presses the accept button. The test then asserts that `VaultLocation` is "$/Designs", and disconnects before asserting.